In the hall screen code, two names say the wrong thing or nothing at all. The flag in the theme-selection path is called "active" although it marks a locked theme, and a static dictionary has a two-letter name. Readers misread the lock flow, so the names should say what they hold, with no change in behaviour.

When a theme is chosen, the code sets it as the current theme and then reads `isLock` from `geteGameProgress()[theme]`. The result goes into a local called `isActive`. If it is true, the code calls `lockKey(theme)` and returns. The comment above says a locked theme goes through the key check, so `isActive` says the opposite of what the branch does. I rename it `isLocked` and keep the comparison `isLock == 0` exactly as it is. That means the branch and what it does stay the same. It is unclear why a value of 0 stands for "locked", and that meaning probably needs a look where `isLock` is written. I am not changing it here.

The private static `gd` maps a string to an int. It probably maps a theme item's name to its child index under a parent, so I call it `themeItemChildIndex`. The field is private, so every use of it is in this class, and each one needs the new name. The class must still compile afterwards. A test should confirm that a theme whose `isLock` is 0 still goes to `lockKey` and returns early, and any other value still goes on to the theme view.